When a tween-based animation player is cancelled through its cancellation token, the tween carries on moving the target in the background. Playing the animation again then fights the old tween and lands in the wrong place. Cancelling should stop the motion where it is, so the next play starts cleanly from there. Separately, stopping with "complete" should actually take the target to its end position.

Right now PlayAsync creates a tweener with SetAutoKill(false) so that IsComplete stays readable, then waits with AttachExternalCancellation(token). When the token fires, the await throws. The `_tweener = null` line after it never runs, and nothing kills the tween. Because auto-kill is off and SetLink only ends it with the target's GameObject, the tween keeps running. A following PlayAsync reads a starting position that is still moving, starts a second tweener on the same transform, and the two tweens fight. Even on normal completion the tweener is only dropped, not killed, so it lingers until the link ends it.

I'll put the wait in try/finally and kill and clear `_tweener` in the finally. Every exit path then ends the tween: completion, token cancel, and destroy. StopAnimation also ignores its `complete` argument and always calls Kill(false). Passing `complete` through lets Kill(true) snap the target to its end. The test should cancel mid-play through the token, record Y one frame later, play again, and check that the second play succeeds and ends a full relative offset (100) below the recorded point.